The installer bootstrap and the install-receipt retry code spell out threading and file-path types in full (System.Threading.Thread, System.Threading.Mutex, System.IO.Path and so on). The rest of the same file uses short names for types from those namespaces, such as Timeout.Infinite and File.Exists. The mix makes the dense one-line statements harder to read and review. I want these references to use the same short form as the rest of the file. Behaviour, timeouts and mutex naming must stay exactly as they are.

Right now the file names some types in full and others by their short name. In InstallReceipt.Retry, the parameter is a System.Threading.CancellationToken and the abort timer is a System.Threading.Timer. Yet on the same line the timer is given Timeout.Infinite, and earlier in the method File.Exists appears unqualified. So System.Threading and System.IO are probably already imported. Bootstrap does the same thing. Root is built with System.IO.Path.DirectorySeparatorChar, Running compares against System.IO.Path.Combine, and the close wait calls System.Threading.Thread.Sleep. Main creates a System.Threading.Mutex, catches System.Threading.AbandonedMutexException, and builds a System.Threading.CancellationTokenSource and a System.Threading.Thread for the worker.

The need is readability, not a fault. These statements are already long because several calls are packed onto one line. The full namespaces add noise without adding meaning. Since the short form already appears nearby, the full names look like leftovers rather than deliberate choices.

I will simply drop the namespace prefix and rely on the existing using directives. I will not add using aliases such as `using Timer = System.Threading.Timer`, and I will not add new directives. An alias would only make sense if a name were genuinely ambiguous, and for most of these types it is not. Every value stays the same: the 2500 ms abort timer, Timeout.Infinite, the 750 ms grace sleep, the 300 ms polling sleep, the mutex identity and the WaitOne(0) check.

The real risk is name ambiguity, and Timer is the one I need to check first. Main is marked STAThread, so the project may import System.Windows.Forms or System.Timers somewhere. If this file has a using directive for either namespace, an unqualified Timer will either fail to compile as ambiguous or bind to the wrong type. I need to look at the file's using list before I rely on the short name. Path needs the same check. If any type called Path exists in the Norneren.NextUpdate namespace, it would take precedence over System.IO.Path. Thread, Mutex, AbandonedMutexException, CancellationToken and CancellationTokenSource are much less likely to clash, but the compiler will tell me. Nothing outside this file refers to these spellings, so nothing else has to change.

The catch clause needs particular care. If AbandonedMutexException resolved to some other type, the code would still compile, but an abandoned mutex would stop being treated as owned. Main would then surface the exception instead of carrying on. That would be a silent change in behaviour, so I want to be certain the name resolves to the System.Threading type. The cancellation registration and the request.Abort callbacks are the same code with shorter type names, so they behave the same.

For verification, the main check is a clean build with no ambiguity errors or warnings. Beyond that, existing tests should confirm a few things still hold. Retry should return false when the install-pending file is missing or reporting is disabled. It should still abort on cancellation or when the timer fires. A second bootstrap started while the first holds the mutex should record "busy" and exit with 3. An abandoned mutex should still be taken over as owned. If none of these are covered, a small test for the busy path and for Retry's early false returns would show that nothing changed.